The test suite has several copies of the same small helpers. One builds custom-object XML in Metadata API format with given Text fields, one holds a malformed object the org rejects, and one reads field names back out of an object file. Each test class spells these out inline or keeps a private copy. They should be shared by all test classes, so fixtures stay consistent and tests read more clearly.

In EnvironmentFlowTests, the env:normalize test writes a hand-built CustomObject string with fields Zed__c and Alpha__c, labelled Order. It then loads the result with XDocument and walks the fields and fullName elements in TestHost.MetadataNamespace to check the sort order. LocalMetadataCommandTests has private ObjectWithFields and FieldNames helpers that produce the same shape of XML and do the same read. The malformed Broken__c object string is repeated in OrgMetadataCommandTests and MetadataClientTests. I'm moving ObjectWithFields, FieldNames and a BrokenObject constant into TestHost. TestHost already owns MetadataNamespace and PackageXml, so this is the natural home, and per-class copies would keep drifting. It also means TestHost picks up the System.Xml.Linq import, and this file can drop it.

Here the inline object has to stay byte-compatible with what ObjectWithFields emits: the same declaration, namespace, Text type and Order label. Otherwise the normalize test would be exercising different input. FieldNames returns an array in file order, and Assert.Equal compares that with the expected Alpha__c then Zed__c sequence. The test should still pin down that normalize reorders the fields alphabetically. The other callers, including the removed private helpers and the duplicated broken-object literals, need switching to the shared versions in the same pass.